The form that lists the user's .odc connection files builds the "My Data Sources" folder path by gluing on a hard-coded backslash. Its check for which connections can be edited also still uses a connection-type name that is changing in the ODC file class. Paths should be built in a platform-neutral way, the type check should follow the current names, and short dates written to sheets should follow the user's culture.

Today the constructor appends @"\My Data Sources" to the Personal folder path. The sibling forms do the same with "\\My Data Sources" and @"\", and they find the last folder with LastIndexOf('\\'). I want one consistent approach, so I use Path.Combine here as the other forms will, rather than swapping to Path.DirectorySeparatorChar concatenation. Path.Combine also copes with a base path that already ends in a separator. The edit-list check compares ODCConnectionType against TypeOfODCConnection.SpreadSheetName. The enum in ODCFileAvailable is probably being reworked, since another form moves from TableLink to SingleTable, so this comparison has to use SingleTable. I still need to confirm that SingleTable means what the nearby comment calls spreadsheet-name connections, and that the comment is still accurate.

I also need a short-date Excel number format for the current culture. The simplest way is to take CurrentCulture's ShortDatePattern and lower-case it, so M/d/yyyy becomes m/d/yyyy. The method takes a Worksheet for callers' convenience but does not use it yet. Lower-casing assumes the pattern's letters map directly onto Excel's codes, and that is probably true for day, month and year but worth a look for unusual cultures. A test should pin down en-US giving m/d/yyyy and the ODC folder path ending in "My Data Sources".